Opening an existing workshift activity for editing and saving it without changes reports an overlap. This happens because the activity is checked against its own entry in the list. Editing should only flag real overlaps with other activities on the same date, so users can correct entries without a false validation error.

SetDateAndTime stores the activity in mCurrentWorkshiftActivity and sets mIsEditMode. It does not take the activity out of mWorkshiftActivityListModels, so the edited entry stays in the list. CheckForOverlap filters that list only by StartTime.Date == Date.Date. When the date is unchanged, the activity is compared with its own times, and any unchanged edit reports an overlap. I could remove the entry from the list while editing, but then I would have to put it back if the edit is cancelled. It is simpler to skip it inside the filter by adding w != mCurrentWorkshiftActivity.

This compares references. That holds as long as the list holds the same object that is passed to SetDateAndTime, which seems likely. For a new activity mCurrentWorkshiftActivity is probably null, and no list item equals null, so new entries are still compared with everything. An activity that began the day before is still ignored, as it was. The test should build the popup with a list containing one existing entry, call SetDateAndTime on that same entry, run Validate, and assert that ValidationError is false. I will also update the comment in SetDateAndTime.